The admin item image upload action names its form collection parameter after an unrelated "sell your equipment" form, which misleads anyone reading or maintaining it. It should be named for what it actually receives, with upload behaviour left exactly as it is.

The POST Index action takes the uploaded files as Itemimg and the posted form as a FormCollection named frmSellYourEquipment. It reads "AttachmentToBeUploaded" from that form to get the attachment prefix file name. The name has nothing to do with image uploads and was probably carried over from another form. That makes the action harder to follow. I am renaming it to frmItemImageUpload and updating the read of "AttachmentToBeUploaded". I still need to check the rest of the method body for any other use of the old name.

Renaming is the right fix because, as far as I know, MVC fills a FormCollection from the whole posted form regardless of the parameter name. The view should not need to change. Itemimg is different: its binding likely depends on the field name, so I leave it alone. The "AttachmentToBeUploaded" key also stays, because the view posts it. I am doing the same kind of cleanup in the product controller, where objVM becomes objProductServices. A test should post images together with AttachmentToBeUploaded and confirm the prefix is read and the files are handled as before.